Searching notes or to-dos from the page's search box shows nothing: a successful search sends no results back to the page, so the box looks broken. The page should get matching notes and to-dos for the typed text, the way calendar search does.

Today the note and to-do search handlers read searchText from the JSON and lowercase it. They then await Note.SearchNote or ToDos.SearchToDos with ActivityCompletionTypes.all. The comments say outright that a successful search reports nothing from the handler. Only the catch path can tell the page anything, so a search that works leaves the page waiting with no answer. The fix is for the search methods to deliver results themselves. I will call them with a third argument, false, which probably controls whether they publish to the page. Whether that parameter already exists or has to be added, and what its other callers pass, still needs a look.

I could build a callback inside the handlers instead. But the search methods already know the result shape and the completion-type filtering, so reporting should stay in one place. Lowercasing and the all-types search stay as they are, and errors still go through the existing catch.

A test should search with lowercase text that matches a mixed-case subject and expect that subject in the answer. After a delete, the subject should no longer be found, mirroring the calendar test.